Double-clicking a contact attachment that has no associated application should not fail with an unhandled error. The user should see the message "Al file non è associata nessuna applicazione in grado di aprirlo." and nothing else. This behaviour needs test coverage so it cannot regress.

In AllegatiContattiTest the double-click on an attachment label calls through to oApp.ProcessStart with the file in the label's Tag. The test only covers the happy path and asserts that the file lands in Avviati. When Windows has no program for a file type, starting it raises a Win32Exception, error 1155. The attachment view probably needs to catch that case and turn it into the message above. I still need to check how Allegato_DoubleClick handles errors today.

To test it without a real Windows association, TestApp gets a NessunProgramma switch. When it is on, ProcessStart throws Win32Exception(1155) instead of recording the file. The test turns the switch on and double-clicks the same label again. It then asserts that Messaggi holds exactly that one text, so no generic error is added beside it. Finally it clears Messaggi so the save-copy steps that follow start clean.